The editor's keyboard and mouse message filter has no automated test. Nothing checks that it reports typed characters, key presses with their repeat count, or a quick second release of the same side mouse button as a double click (used for go back / forward). Add test coverage so that regressions in this decoding are caught before users notice broken shortcuts or navigation.

The editor's KeyboardStatus turns raw window messages into a decoded result. That result carries the Unicode character, the virtual key code, the repeat count, flags for keyboard or mouse action, and per-button side-button double-click flags. None of this is tested now, so a change to the bit unpacking or the double-click timing could break back/forward navigation without anyone noticing. The test class already builds fixtures in-process with helpers like Element, so I can feed messages made with Message.Create directly to ProcessMessage. No real window or message loop is needed.

The test should use 0x0102 with a non-ASCII character such as 'ž', so wide characters are known to survive. It should use 0x0100 with Keys.B and lParam 1, which pins a repeat count of 1. For the side buttons, I send 0x020C twice with the X-button number in the high word of wParam (1 << 16 for XButton1). The first release must not count as a double click. The second, sent right away, must set MouseXButton1DoubleClick, must leave MouseXButton2DoubleClick false, and must report IsMouseActionMessage. Sending both releases immediately keeps the timing check from making the test flaky. I'd also probably check later whether the double-click window reads a system setting that could be zero in a test environment.